References to the list-selection component's `SelectionType` and `LayoutSettings` through the bare `ListSelectionInput.` prefix probably no longer resolve reliably across the UI code. Every such reference should point clearly at the component's own members, so the project builds again without changing how any selection list behaves.

In this modal, the popup's selection input is set to `SelectionType.SingleAndNone` and given `LayoutSettings.VerticalDefault`, both reached through the short `ListSelectionInput.` prefix. Elsewhere the component class is written `ListSelectionInput.ListSelectionInput`, so `ListSelectionInput` is probably a namespace holding the class, the enum and the layout settings. If another symbol with that name now sits closer in the lookup chain, the short prefix binds to it or becomes ambiguous. I expect that is the cause, but it still needs confirming.

I could add a using alias in each file. Instead I prefix with `Components.`, which resolves relative to the enclosing `Dorvorio.Pres.MonoBehaviours.UI...` namespaces. That keeps each fix to one line and makes the target clear. The same prefix has to go everywhere the short form appears: `SetSelectionType` calls, `InitSelection` parameters, `SelectionType` properties, and serialized field types. I still need to check that `Components` resolves the same way from every namespace involved. The values stay the same, so the check is a clean build, with each list keeping its Single, Multiple, None or SingleAndNone behaviour.